The `Talk` test helper fakes an NPC conversation in the hub, but its faked server answer (R-98/12) carries whatever options the test passes in. The real server sends no options of its own; the client adds the options for that NPC. Tests built on the current helper therefore pass even if the client-side options are wrong or missing. The helper should reproduce the real reply so tests check the carousel the client actually builds. Separately, the code that picks where to click for a menu button computes its position in a needlessly tangled way and should read plainly.

The button-click helper takes `GameMain.ActiveDialog` and, when a dialog is open, compares the button with its `LeftButton` and `CenterButton` to choose an x of 39, `GameMain.HalfWidth`, or `GameMain.ScreenWidth - 39`. With no dialog it first sets x to 0, then computes the same ternary again against `GameMain.CurrentScreen`. The result is right, but the placeholder 0 and the repeated ternary hide that the only difference is where the left and center buttons come from. I'll pick `left` and `center` from the dialog if there is one, otherwise from the current screen, and run the ternary once. Any button that is neither left nor center still lands at `ScreenWidth - 39`, and the y coordinate stays the same. If there is no dialog and no current screen, both the old and new code dereference null, so that case doesn't change.

`Talk` takes `params string[] options`, builds a list of `(sbyte)12`, the npc id, "Chào bạn", the option count and the option strings, and hands it to `Receive(-98, ...)`. That treats the server as the source of the options. In the real protocol the reply lists none, and the client adds the options it knows for that NPC. So a test can pass even when the client adds nothing. I'll remove the parameter and receive `(sbyte)12, npc, "Chào bạn", (sbyte)0`. The steps before that stay the same: the R-98/10 placement at the player's position, the click on (1205, 643), and the check for S-98/11.

Removing the parameter breaks any caller that still passes options. Call sites of `Talk` still need a look, and any expectations they make should move from options they passed in to the options the client adds for that NPC id. The `List<object>` use in `Talk` goes away. Whether the file still needs that using depends on other code. A test should confirm that after `Talk` the carousel shows the client's own entries for that NPC, even though the server sent zero options.